In the boolean formula prefix converter, the operator-precedence code and the name-reading code use vague local names: `item1`, `item2` and `temp`. A reader cannot tell which value is the operator on top of the stack, which is the one being read, or that `temp` collects a whole name. The locals should be renamed so the logic reads clearly. Behaviour must stay exactly the same.

The converter scans the input backwards. When it meets an operator and the stack is not empty, it compares `OperatorValue` of the stack's top against `OperatorValue` of `input[i]`. These are stored as `item1` and `item2`. If the current one is lower, it pops operators to the output while the top is not ")" and its value is greater than `item2`. The comment explains precedence in terms of a "lower-priority" operator and "waiting" ones, but the names do not say which is which, so the `item2 < item1` test is easy to misread. I rename them `top` and `current`, and I use `current` in the while condition as well. The while loop keeps calling `OperatorValue` on the live stack top each time round. That is needed, because the top changes as items are popped, so I leave it alone and do not try to reuse `top`.

In the branch that reads a name, `temp` builds the name backwards character by character, then goes in front of `retVal`. I rename it to `name`. The `i++` fix-up and the long list of allowed characters stay the same. This is a pure local rename, so no other code has to change. Existing tests such as "a | b & c" giving "| a & b c", and multi-character names, should pass unchanged.